The table properties menu still builds its header editor from KayRichTextBox, and reads the header text back through that type, while the rest of the preferences code is moving to MelnelioRichTextBox. The header editor should use the same rich text box as the other screens, so the project builds consistently.

Today the header section creates a KayRichTextBox named puchero with a margin of 5 and hooks its TextChanged to RichTexBoxCabeceraTable_TextChanged. That handler casts the sender back to KayRichTextBox, takes its RichText and writes it into _table.StyleTable.TextoCabecera. The preferences module's LostFocus handler now casts to MelnelioRichTextBox. So this menu is left on the old type, and the construction and the cast here are tied to it.

Both places have to change together. If the control is built as MelnelioRichTextBox but the handler still casts to KayRichTextBox, the cast fails at runtime on every edit. I keep the property names RichText and TextChanged as they are. I assume MelnelioRichTextBox exposes the same members, including a TextChanged whose delegate takes only the sender, but that still needs a look. A test should type into the header box and check that TextoCabecera on the table's style receives the rich text.